When the app comes back to the foreground, the TalkingData game session is not restarted for users who are logged in, so analytics lose their sessions and server info after every resume. A logged-in user returning to the app should start a new session.

In the branch where `enterBack` is false, the code starts a session only if `LoginManager.GetInstance()` is non-null, `userID` is non-empty, and `!userID.IsNormalized()` holds. `IsNormalized` reports whether the string is already in Unicode normalization form C. Ordinary IDs, such as ASCII digits or letters, already are, so that last clause is almost always false. As a result, `GameStart` and `GameChangeServer` are skipped for practically every real user. Whether an ID is normalized says nothing about whether someone is logged in, so flipping the check or swapping in another normalization test would not help.

I am dropping the clause and keeping the null and empty guards. A user with an ID starts the session with `AccountType.ANONYMOUS` and the server from `TalkingDataScript.strGameServer`. With no login, or an empty ID, nothing is called, as before. An ID that happens to be non-normalized still starts a session, as it did already.

A test should resume the app with a logged-in ASCII `userID` and confirm that `GameStart` is called with that ID and then `GameChangeServer`. It should also cover the case with no manager or an empty ID and confirm neither call is made.